The editor page writes request values such as the editor ID, file names and config file into its HTML and script unescaped. A quote in any of them breaks the page. Under concurrent load, a page can also show another request's editor ID. Each page should render its own values, correctly escaped.

Today the handler fills its template by replacing placeholders like {sContentID}, {originalfilename}, {savepathfilename}, {savefilename} and {configfile} with the raw strings. sContentID lands inside a JavaScript string literal (var sContentID = "…"), so it needs JavaScriptStringEncode. The file names and the config file argument probably land in HTML attribute or markup context, such as the script src that already uses &amp;, so HtmlEncode fits them. The version, date and licence values are left alone.

The mixed-up IDs come from a property that returns true, probably the handler's reuse flag. The handler keeps per-request data in instance fields, so a reused instance can leak one request's values into another. I could move every field into locals, but returning false gives each request its own instance with far less churn. The upload, image-list and style handlers build pages the same way and need matching encoding. Tests should check that an ID containing a quote comes out escaped in the script, and that many parallel requests each get their own ID back.